Several Unity scripts, the police patrol, the police service and the failed-chase screen, check boolean flags by comparing them to a local constant set to true, declared just for that purpose. It reads as noise and hides the intent of conditions that are already hard to follow. I want these checks to test the flags directly and the throwaway constants gone. Behaviour must not change at all: the check zone, the fine UI, night lights, chase triggering and cargo reset should act exactly as before.

Right now `Update` in the patrol script declares `const bool Vtrue = true` and then writes things like `SHOW_CHECK_ZONE == Vtrue`, `SHOW_SHTRAF_UI == Vtrue` and `NIGHT_LIGHT.activeInHierarchy == Vtrue`. The service script does the same with `DPS_PATRUL.SHOW_CHECK_ZONE`, and `CLOSE_` in the failed-chase script compares `CARGO_MODE.MAFIA_CARGO_` against its own copy. Comparing a bool to true gives back the same bool, so the constant does nothing. It only makes the reader stop and wonder whether `Vtrue` is something other than true.

The fix is to use each flag as the operand on its own and delete each local constant. I'm keeping the non-short-circuit `&` operators and the existing `== false` and `== 1` comparisons exactly as they are. Rewriting those, for example into `&&` or `!`, would be a wider edit. `&&` could also skip evaluating later operands, which is a behavioural difference I don't want to bring in during a pure cleanup. Operator precedence is not a problem: `==` binds tighter than `&`, so dropping `== Vtrue` leaves each expression grouped the same way.

Each constant has to go along with every use of it, or the build breaks on an unknown identifier. That includes both night-light checks inside the patrol script's time-of-day branches. Each `Vtrue` is local to its method, so nothing outside can depend on it. This assumes `MAFIA_CARGO_` and `SHOW_SHTRAF_UI` really are bools, which compiling will confirm. Tests have nothing new to pin down beyond the current behaviour. The check point should show only when the stop was signalled and no chase or finished check is running, and the chase should still start past 25 units of distance.